The plugin's GUID, name and version are written out as literals in the BepInPlugin attribute, and probably elsewhere such as the status banner, even though constants for them already exist. A version bump means editing several places that can drift apart. These values should come from one place.

Today the BepInPlugin attribute passes "com.valheim.ashlandsdvergrmod", "Ashlands Dvergr Boost" and "2.0.6" as literals. Right below it, PluginGuid and PluginName are declared as constants, and the doc comment has to warn that the GUID must stay equal to the attribute value. That comment is a sign of the risk: the GUID is also the Harmony id and the key for Chainloader.PluginInfos, so a mismatch would break the reload lookup. C# lets an attribute take const strings, so I can pass PluginGuid, PluginName and PluginVersion straight in. The warning then has nothing left to guard, and I can drop it. The status banner elsewhere hardcodes the name and version, so it should interpolate the same constants. I also want to check the rest of the project for other copies of these strings.

While I'm in the config-reload handler, the cast to AshlandsDvergrPlugin serves no purpose, because Config lives on BaseUnityPlugin. I can call Instance.Config.Reload() directly. If the GUID is missing, the lookup still throws into the existing catch, which only logs the error. A check worth adding is that the banner text starts with the plugin's name and version.